In the events grid, when a distance is entered and the event's latitude and longitude are worked out from it, the coordinates sometimes land on the wrong row. This happens when the edit re-sorts the grid. The new coordinates should always go to the event that was edited.

In the distance branch, the code calls SetEventDistance and then writes loEvent's latitude and longitude into columns 2 and 3 using e.RowHandle. Ready is set to False around those writes so the latitude and longitude branches don't derive the distance again. SetEventDistance posts the row, and a posted row can be re-sorted, so e.RowHandle may now point at a different event. When that happens the coordinates get written onto a neighbouring row.

I plan to look the handle up again after the post with gvEvents.LocateByValue on the key column (eEventColumn.Key), using loEvent.Key, and write both cells to that handle. The key identifies the event regardless of where the sort moves it. Stopping the post or turning off sorting would be more invasive. I should still check what LocateByValue returns if the key isn't found. A test should sort the grid by a column the edit changes, enter a distance, and check that the edited event gets the coordinates and that no other row changes.